The admin relogin block in this page reads poorly. The encrypted payload sent to the admin server is held in a variable called `s2`, and the array of host name parts used to build the cookie domain is called `a`. A reader has to trace every use to see what these hold. The same relogin logic appears in several admin files, and those files are getting descriptive names for the same values. This page should use those names too, so the copies read alike and are easier to review. Runtime behaviour must not change.

When the `adminserveraccount` cookie has a `data` value, this block decrypts it into `s1` using the `adminserverkey` and `adminservervector` application strings. It appends a comma and `DateTime.Now.ToString()`, encrypts the result again, and stores it in `s2`. It then calls `LordaTor.NetUtility.Http.Request` on the `adminserverurl` plus `login.ashx?_action=relogin&data=`, with a 10000 timeout and UTF-8. A non-empty reply is split on commas, and the first part is parsed into `Session["adminserveraccountid"]`. An empty reply, or any exception, takes one of two near-identical paths. Each removes the response cookie, splits the request host on dots into `a`, and builds a fresh `adminserveraccount` cookie. That cookie's domain is "." plus the last two labels when the host type is `UriHostNameType.Dns` and there is more than one label, and an empty string otherwise. Its path is "/", it expires in one day, and it is HttpOnly.

Nothing here is broken. The problem is readability: `s2` and `a` say nothing about their contents. The same logic exists in other admin files under still other names (`data1`, `ndata`, `manageraccountDataQueryString`, `d`). The other files are moving to `reloginData` for the re-encrypted payload and `hostLabels` for the split host. I want this copy to match them, so a reader comparing the pages sees the same words for the same things.

I rename `s2` to `reloginData` and `a` to `hostLabels`, and touch nothing else. I keep `s1`, even though it holds the decrypted account data first and then the server reply. Splitting it into two variables would change the statement shapes, not just names, and I want this pass to stay a pure rename that is easy to check. I also leave out a shared helper for the cookie-reset code, even though the two copies suggest one. That is a structural change that belongs in its own step, and the other files are only being renamed too.

For scoping, `hostLabels` is declared twice, once inside the `else` branch of the `try` and once inside the `catch`. Those are separate blocks, just as the two `a` declarations were, so the compiler accepts both. I still need to check that the enclosing method has no other variable named `reloginData` or `hostLabels` that would clash. Every use must change along with each declaration: the `Length > 1` check and both index expressions, `Length - 2` and `Length - 1`, in the domain expression of both branches, plus the query-string concatenation in the request.

No other code depends on these local names, so nothing else has to follow. The matching renames in the sibling admin files are part of the same effort. Any further copies of this relogin block probably need the same look so the names stay consistent.

A test needs to show that behaviour is identical. The request URL must still end with `data=` followed by the re-encrypted payload. For a DNS host with several labels, the reset cookie's domain must still be a leading dot plus the last two labels. For an IP host or a single-label host, the domain must still be empty. Path, one-day expiry and HttpOnly must be unchanged on both the empty-reply path and the exception path. The main guard is that the project compiles and these outputs match before and after.